On the "can't find your device" setup screen, the page can sometimes navigate away on its own as soon as it appears, even though the phone's Wi-Fi network has not changed. The page should only move on when the user has actually switched to a different network. Separately, the step markers in the Sense and HealthboxGo instruction lists sit at the wrong place for the last step, so the numbering looks off and needs to line up with the current cell lists.

The view model reads the current Wi-Fi name through SetCurrentWifiName, an async void method that stores the result in _currentWifiName. OnAppearing is also async void. It fetches the name again and compares it with _currentWifiName to decide whether the user has changed networks. Nothing makes OnAppearing wait for the first fetch. If the page appears before that fetch finishes, _currentWifiName is probably still null while the new SSID is a real name. The comparison then sees a change and navigates when it should not.

I will keep the task that SetCurrentWifiName starts in a field. OnAppearing will await that task, when it exists, before it takes the new reading. Turning SetCurrentWifiName into a Task-returning method would mean changing its caller, and awaiting there may not be possible, probably because it runs from a constructor. Keeping the task lets OnAppearing join the same fetch, and awaiting a task that has already finished is cheap. There are two side effects. Every appearance resets _currentWifiName to the first reading, so I should check whether anything else updates that field later. A failed first fetch will now also throw inside OnAppearing. When the name is null or empty, the existing check still stops navigation.

The Sense and HealthboxGo cell lists appear to have lost two positions ahead of the final step. That final entry moves from 20 to 18 for Sense and from 16 to 14 for HealthboxGo, and the first three entries stay as they are. A test should pin two things down. When the page appears while the first Wi-Fi lookup is still pending, and the name has not changed, there is no navigation. The step indexes should also match the header cells in each list.